The tests for the legacy login (version gate) and the legacy ranking list build their MenuManager and RankingManager by hand out of bare GameObjects and call Logar and UpdateRanking directly. No scene of the flow holds them, so these tests never show that a player can reach them. I want them driven the way a player reaches them: from a Login scene at the start, by submitting its buttons through the UI. For the ranking, the test should check the visible row it shows (position, name and time) rather than internal stats.

Today LoginNeedsANameAndTheServersVersion creates a MenuManager on a fresh GameObject. It hands that component a bare TMP_InputField and a TextMeshProUGUI, runs a frame, and calls menu.Logar() three times. The ranking part of the match test does the same with a RankingManager, a bare "Rows" transform and an empty Ranking prefab, calls UpdateRanking, and asserts on ranking.stats[0].nome. Both comments admit that no scene holds these components. So the tests check methods in isolation. They never check that a button is wired to Logar or UpdateRanking, and they never check that the ranking row's text fields are filled.

I am giving these legacy pieces a real Login scene, built in the Scenes partial like the Examples scene that now hosts the language pickers and the inventory example. It holds a canvas with MenuManager, its InputNome field, a "Logar" button and Status text. It also holds the RankingManager, with an "UpdateRanking" button, a Rows container and a Ranking prefab whose posicao, nome and textoTempo are real Text children, plus an EventSystem. The test side gets a small Submit(button) helper. It loads "Login" only if that is not already the active scene, finds the active Button by name, selects it through EventSystem.current, and taps "UI/Submit". This matches the Submit helper used in the language tests. I prefer this to calling onClick.Invoke, because a submit through the event system also proves the button is active and selectable.

Skipping the reload matters. The login test submits three times and keeps one MenuManager reference between the submits. It types the name with menu.inputNome.text = "Ana" and sets Scenes.Server.Version between submits. A reload would throw that state away. The last submit moves to FirstLaunch. In the ranking case the active scene is probably some other scene after the match, so the helper loads Login there. FindObjectsOfType<Button>(false) skips inactive objects, so a button under the prefab holder would not be picked. Array.Find would give null if the name were missing, and the test would fail loudly. That is acceptable.

For the ranking I now read the container through RankingManager.Instance.rankingContainer. I wait for exactly one child and take its Ranking component. Then I compare position "1", the name "_no_steam" and posted.end_time_text against the row's posicao, nome and textoTempo texts. This pins down what the player actually sees, not the stats list. It relies on the RankingManager having an Instance, which still needs a look. If no Instance is set today, RankingManager will need a singleton assignment.

Beyond this file, the scene registry must register "Login" so SceneManager.LoadScene can find it. MenuManager.status and the row texts must be real text components that the code writes to. The tests should pin down three things. With an empty name, submitting Logar shows "Insira um nome". With server version 8, it shows "Baixe a versão mais nova!" and stores no User. With version 7, it reaches FirstLaunch with User "Ana". For the ranking, the single row shows the match's position, name and time.